The injector firing order option in the setup wizard declares an empty minimum and maximum, even though its values come from a fixed list of firing orders. The wizard should treat the option as bounded by that list, the same way the basic firing order option should be.

Right now InjectorFiringOrder passes string.Empty for both the minimum and the maximum to its base constructor. It then sets ValueStringSelections to FiringOrder.CalcPossibleValue(1, false). So the option knows its valid values but reports no range, and whatever in the base class reads min and max probably sees nothing useful. FiringOrder has the same problem, so I'll fix both the same way. I could hardcode the two strings, but they would drift if CalcPossibleValue changes. Taking First() and Last() of the same list keeps the bounds tied to the selections.

That list has to be built in the constructor initializer, before the body runs, so it gets computed twice there. That is cheap and acceptable. First() throws on an empty sequence, so I need to confirm CalcPossibleValue(1, false) always returns at least one entry. A test should construct both options and check that their min and max equal the first and last selections. The wizard UI tests should also open the injector screen without errors.